The world boss main spawn trigger keeps the wrong link objects when it refreshes its links from the monster list. The main link can be wiped by a later monster that has no matching link, or left over from an earlier pass. Sub-links collected for one monster are lost when the next monster is processed. After a refresh, the trigger should hold every sub-link that was found and the main link that was actually found, with nothing stale carried over.

The refresh loops over `monsterList` after dropping `HaObjectWBLink` entries. For each monster it clears `m_listSubLink` inside the loop before collecting sub-character links from `bsc.GetSubCharacter()`. That means only the last qualifying monster's sub-links survive. It also calls `TryGetValue(main, out m_MainLink)` straight into the field. `TryGetValue` sets the out value to null on a miss, so any later monster without the `main` key erases a main link found earlier. And since nothing resets `m_MainLink` before the loop, a stale link from a previous refresh can survive when no monster matches.

I'll reset both fields once, before the loop. Then I'll move the per-iteration clear out of the loop. For the main link I'll look it up into a local and assign the field, and call `InitWBLinkMoveComponent`, only when the local is non-null.

If several monsters carry a main link, the last one found wins. The early `return result` inside the loop now leaves the fields partly filled from earlier monsters instead of from a single one.

A test should use two monsters, only the first having the main link. It should check that `m_MainLink` stays set and that sub-links from both monsters are kept.